The transmission report does not open from the fax detail screen. The screen expects the report's Data to be the base64 of the service reply as JSON. Today it receives the bare base64 PDF, so the saved report is unusable. Callers need that wrapped form, and Success and Errors should still reflect the service's reply.

Right now getTransmissionReport posts to /api/report/transmission and deserializes the reply straight into an EFWebResponseBase, falling back to a failure with errors() when post returns null. The service actually answers with an EFWebResponseConvertHTMLToPDF, whose Data.OutputContent holds the base64 PDF. The detail screen, probably in DetailFaxViewModel.ClickTransmissionReportMethod, decodes Data as base64 JSON of that reply. So what we hand it does not match what it reads. I would rather adapt the client method than the screen, because the screen's decoding is the established contract.

So I'll deserialize into EFWebResponseConvertHTMLToPDF and keep the null fallback unchanged. On success I'll return an EFWebResponseBase that copies Success and Errors and sets Data to base64(UTF-8 JSON of the whole reply). A failed reply gets wrapped the same way, so the screen still sees the errors. The transmission-report test should decode report the way the screen does. It should deserialize the reply and check that OutputContent decodes to bytes starting with "%PDF".